The client's global data exposes its drawing surface under an unclear name, so every element handler that marks a screen area for repaint calls something opaque. I want the repaint call in this handler renamed to a readable form, matching the other handlers, so the code states plainly that it invalidates a region on the client's canvas.

Today this handler computes an update rectangle, clips it when hasClip is set, and hands it to this.ami.GlobalData.bx.tf. It then stores the checksum in clientEntry.agu. When the previously stored rectangle in clientEntry.ce is not contained in the new one, per context.Visuelembase.Ca, it passes that old rectangle to the same call, so leftover pixels after a move or shrink get repainted. Last, it keeps a deep copy of the new rectangle. The name bx.tf hides the fact that it marks a region dirty on the client's drawing surface. The trace, date-time and native-control handlers are moving to GlobalData.Canvas.Invalidate, so this file has to follow or it will stop compiling once the old member is gone.

I only swap the call at both sites. Clipping, the checksum mask and the containment check stay exactly as they are. I'm not adding a wrapper or alias for bx, because keeping two names would defeat the rename. I still need to check that Canvas is declared on GlobalData with Invalidate taking a VisuRectangle and a context. A test should confirm that both the new rectangle and, when it is not contained, the old rectangle still reach Invalidate.